When a foreign key's name does not start with "FK_", the tool makes up a name of the form "FK_<table>_<column>" from the key's definition text. For a single-column key the definition has no comma, so the made-up name takes in the rest of the definition, including a ")" and the referenced table. The ALTER TABLE ... ADD CONSTRAINT that follows then fails. The fallback name should be just the table plus the key's first column, whether the key has one column or several.

In both places where the fallback constraint name is built, the code takes foreigndef_ori, splits it on "," and keeps the first piece. It then strips "FOREIGN KEY", "REFERENCES" and "(" and trims the result. That only works if a comma follows the first column. A single-column definition such as "FOREIGN KEY (col) REFERENCES tbl (id)" has no comma, so the whole string survives. After stripping, the name still has the closing ")", spaces and the referenced table and column. fk_name_Ori goes straight into the ALTER TABLE ... ADD CONSTRAINT statement unquoted, so that statement breaks.

The smallest fix is to end the first piece at either "," or ")". For a single-column key the piece ends right after the column name, and for a multi-column key it still ends at the first comma. The existing Replace chain then removes "FOREIGN KEY" and "(" and leaves just the column. I prefer this to parsing the definition properly, because the rest of the expression stays the same and the fix is local. I'm also dropping Convert.ToChar(",") in favour of plain char arguments, since Split takes several separators directly. The same expression appears twice, around line 400 and again near line 943, so both need the identical change. A test should check that a single-column definition gives "FK_<table>_<col>", and that a multi-column one gives "FK_<table>_<firstcol>", with no parentheses or spaces in either.